Local code that holds a CIM color has no simple way to get a WPF media color from it. Each caller has to spell out the converter call itself. We want a one-line helper, so color swatches and brushes turn out the same everywhere.

This static helper class in ArcGIS.Desktop.FullMotionVideo.Local already holds small conveniences such as BrowseToFileName. It has nothing for going from a CIMColor to a System.Windows.Media.Color. The part already has Converters.CIMColorToMediaColorConverter. Judging by the direction, that converter probably maps media color to CIM in Convert, and CIM to media in ConvertBack. Calling it by hand each time means repeating the target type, a null parameter and a culture. I'd rather reuse that converter than write a second RGB mapping, because a copy could drift on alpha or on non-RGB color models.

So I'm adding an extension method on CIMColor that calls ConvertBack with InvariantCulture and casts the result. One open point: how the converter handles a null color, or a non-RGB CIMColor, still needs a look, because the hard cast fails if it returns something that isn't a Color. A test should convert a known CIMRGBColor, alpha included, and check the channels. It should also pin down what happens with null input.